The menu tests never check that buying a paid coin pack in the hangar's coin screen actually credits the coins. The music-slider test reads the value back in the same session, so it would pass even if the volume were never saved. I want one test where a paid pack lands in the coin total, and the slider check redone against a fresh start from the saved preferences.

Today M11_SlidersSetVolumesAndHelpPagesTurn slides SliderMusic to 0.25 and calls show on the same Host. That only proves the slider widget holds the value it was just given. It says nothing about persistence. The Host can be built from another host's prefs, as the shop test is also being moved to do, so I'll split the step. The first host opens btnSettings and slides. A new Host(host.prefs) then opens settings and shows, and SliderMusic: 0.25 must appear there. The help-page checks keep using the original host. That is fine because the slide doesn't touch the help tabs.

For M8 there is a test for the no-store alert but none for the success path. The new test goes ToHangar, clicks btnGetCoins, lets 60 frames pass, and then marks the next purchase as paid. That step stands for the player paying at the store, not for anything the game code does itself. The game runs inside the host's own loaded assemblies, probably in a separate load context, so a direct reference won't reach the right type. Instead I find Assembly-CSharp in host.Assemblies and call the static AllowNextPurchase on GoogleIAB by reflection, which needs System.Linq for First. Then I click item1, give it 200 frames for the purchase flow to finish, and assert coins: 20000. That probably assumes the fresh prefs start with no coins and that item1 is a 20000 pack, both of which I should confirm.